Toolbar lookups in the UI utility misbehave. When a feature ID matches, every attribute of the DOCUMENT node is converted to a number, so a document with a non-numeric attribute throws a FormatException, and one with several attributes gets duplicate entries. The toolbar-string builder returns empty whenever the document has no toolbars, even if the application defines some. The profile toolbar match reads the toolbar attribute by position rather than by name. I want each lookup to use the intended attribute and application toolbars to be honoured.

In the loop over the DOCUMENT node's attributes, each time a FEATURE ID equals the requested ID I convert node.Attributes[i] to Int16 and add it. That runs for every attribute, not just the one that carries the document type. A name attribute, or any other text, throws a FormatException. A node with two numeric attributes adds two values for each match. The fix is to add to toolbars only when the attribute's name is "Type". I am keeping the loop and filtering by name instead of rewriting it around a direct Attributes["Type"] lookup, which keeps the change small. A non-numeric Type value still throws, and I say so in the comment.

The string builder stops early when GetDocumentToolbars returns nothing, so toolbars that belong only to the application are never reached. I change the early return so it fires only when GetApplicationToolbars is also empty. That calls GetApplicationToolbars one more time when the document list is empty. The later code probably fetches application toolbars itself, so the extra call should be harmless, but I still need to check that the rest of the method handles an empty document list together with a non-empty application list.

In the profile lookup, toolBarNode.Attributes[i] reuses the index i from the outer match. That only works when the toolbar's Name attribute happens to sit at the same position, and otherwise it picks the wrong attribute or goes out of range. Matching on Attributes["Name"], with a null check, removes that dependence on attribute order.

Tests should cover these cases:
- A DOCUMENT with a Type attribute plus a text attribute yields one entry per matching feature and no exception.
- A document with no toolbars but with application toolbars produces a non-empty result.
- A TOOLBAR whose Name is not at the matched index is still found.
- A TOOLBAR with no Name attribute is skipped.